In CreateImpJig, the local that records whether the native jig object finished construction is named just `flag`. A reader cannot tell what it guards without tracing the finally block. The variable should have a name that says what it means, and the behaviour must not change.

CreateImpJig allocates 16 bytes with Module1.odrxAlloc and, if the pointer is non-null, constructs the jig through Module1.crs with this and mEntity. It sets a boolean on both the constructed path and the null path. The finally block checks that boolean. When it is still false, meaning the constructor threw, the block calls Module1.___CxxCallUnwindDelDtor with Module1.cbg to release the allocation. The logic is correct, but the name `flag` hides its intent. I'm renaming it to `constructed` because it reads naturally in the `!constructed` check.

I'm not restructuring the try/finally or merging the two assignments. That pattern mirrors native construct-or-free semantics, and moving them could change which paths free the pointer. A pure rename carries no behavioural risk. The existing tests probably already cover this: jig creation still works, and a throwing constructor still triggers the unwind delete. Other files that use the same pattern may get the same rename.